In the colour picker menu, SetColor_1 and SetColor_2 move the selection marker onto the pressed button in a roundabout way. They fetch the button's RectTransform three times and rebuild a Vector3 from its x, y and z. This is noisy and harder to read than it needs to be. I want each method to simply place its marker at the button's position. The visible behaviour must not change.

Right now each colour setter builds a new Vector3 from the x, y and z of btn_Color's RectTransform.anchoredPosition3D. That calls GetComponent<RectTransform>() three separate times. The result is then assigned to img_color_1 or img_color_2's anchoredPosition3D. Vector3 is a value type, and anchoredPosition3D already returns a copy. So the rebuilt vector is identical to the property value and no aliasing concern justifies the manual copy.

I'll assign the button's anchoredPosition3D straight to the marker's anchoredPosition3D in both methods. I'm leaving the colour assignments to the text fields untouched. I could cache the RectTransform in a local, but a single direct read makes that unnecessary. I'll keep the existing comment above the first assignment because it still describes what happens.

One assumption is that the markers and buttons share a parent or matching anchors. That assumption exists today as well, and the marker lands in the same place as before. A quick check is to click each colour button and confirm that its marker sits exactly where it did previously.